MedAddCount accepts an IPD ODBC connection string but discards it, so its IPD ODBC connection and database name stay unset, and anything in it that queries the IPD source has nothing to run against. The constructor should keep and use the given connection. Separately, the medication query should also return each item's pre-account date, inventory location and the order's medication summary, since downstream accounting needs them.

Right now the MedAddCount constructor sets up _Sql and _Sql2 ("HealthResource") when they are null, but it ignores its OdbcConnIPD argument. The doc comment states this outright: _OdbcIPD and _OdbcIPDDB stay unset. Any method using _OdbcIPD would probably fail on a null reference. I'll create the Odbc connection from OdbcConnIPD when _OdbcIPD is null or when the stored _OdbcIPDDB differs from the argument, then record the string in _OdbcIPDDB. This follows the lazy null-check style already used for _Sql and _Sql2, and it matches the guard I'm putting into the sibling class's constructor. Once the behaviour is fixed, the stale comment goes away.

The medication query also needs c.PreAccountDate, c.InvLoc and b.MedSummary in its select list. I'll place them before the literal Remark column so the column order stays predictable. I still need to check how callers read these columns. Any code that reads by ordinal would shift, so name-based access is what I expect. A test should build MedAddCount with a connection string and confirm _OdbcIPD is created and _OdbcIPDDB equals that string. It should also confirm the query's DataTable exposes the three new columns.